The test suite breaks whenever the game's data is retuned or internals are refactored, even when nothing a player sees has changed. The config test should only fail when the data tables are actually broken, not when designers adjust how much content a table holds.

ConfigTests currently asserts more than that the XML tables load. It checks that the horse_win default splits into exactly 3 parts on ';', that Manager has at least 3 rows, and that Auction has at least 5 rows with isAuc equal to "1". Those are facts about content amounts. Adding or removing a horse, or cutting managers or auction lots below those counts, would fail the test even though the loading code is fine. Loosening the numbers would still encode content, so I am dropping these three checks rather than adjusting them.

The checks that stay test real integrity. Every DefaultValue key must have a non-empty value. The first company's product must resolve to an Item with makeneed. FirstUse must have "1". Every Hosfee entry must exist. These catch broken cross-references. The same cleanup goes on in the other tests. The tutorial test reads the HUD day bar instead of a private field through reflection. The company test drops its guide-step and flour-count asserts.